Tapping to show a troop's info on the world map works differently from other "move to troop" actions. Right now it reaches into the world camera and drives it directly. It should follow the same focus-on-troop behavior the map manager already uses, so troop popups behave consistently.

Right now UpdateTroopPop looks up the troop in m_troops. Before that lookup, it finds the CameraControlWorld with FindObjectOfType, and afterwards sets that camera's m_popTroopInfo flag and m_popTroopPos coordinate. Then it calls cam.MoveToMyCity. So the manager pokes camera internals, and it silently does nothing when no camera is found. This duplicates, and probably drifts from, what ProcessMoveToTroop already does for moving the view to a troop.

I'll keep the early return when the troop id is unknown. I'll compute the coordinate with WorldMapConfig.PosToCoordinate from the troop's x/z and hand it to ProcessMoveToTroop. I'm not sure what its two parameters mean, so for now I pass the same coordinate for both and need to confirm that's right. The per-call FindObjectOfType and the camera null check go away here, so I need to check whether ProcessMoveToTroop handles a missing camera. I also need to see whether anything still reads m_popTroopInfo or m_popTroopPos and expects UpdateTroopPop to set them. A test should check that a known troop id focuses the view on the troop's coordinate and that an unknown id does nothing.